On the till, two popups can open partly off the screen. When the "more" button on the toolbar sits at the far right edge, the service flyout it opens runs past the screen border. The prize picker opened from the fidelity points redemption form can also end up outside the working area. Cashiers then cannot reach all of the options. Both popups should always open fully inside the screen's working area.

The flyout that `cmdMore` opens on `ToolbarControl` is probably positioned from the button's own location, with no clamping. When the button is pushed to the right edge of a full-width bar, the flyout's form spills past the working area. The prize picker that `cmdScegliPremio_Click` shows from `frmFidelityScaricoPunti` probably has the same problem, since it is placed relative to the form or the cursor without checking screen bounds. The fix I want is to clamp each popup's bounds to `Screen.PrimaryScreen.WorkingArea`, or to the screen that holds the owner, before showing it. Clamping is better than switching to centred placement, because it keeps the popup anchored near the control that opened it.

For the test, I host the toolbar docked at the top of a form that fills the working area. I move `cmdMore` to the rightmost position, click it, and assert that the form holding `FlyoutPanel1` is contained in the working area. For the picker, I seed one `fidelityPremio` with 40 points against 50 available, so the picker has something to offer. I run the load handler and the choose handler, capture the dialog's bounds through `DialogCloser` before cancelling it, and assert that the working area contains them.